The carriage-speed reference table in FormulaBrowser derives from a generic data-presenter parameter table base. It does not behave like the other table references. It should share the common table-reference parameter behaviour, so that carriage-speed references are handled consistently with the rest of the pattern-data table references.

Today RefCarriageSpeedTable inherits from DataPresenterParameterTableBase<ITableItemRefCarriageSpeed> and implements ITableRefCarriageSpeed. That base is a general data-presenter table, not one meant specifically for table references. So this class probably misses whatever reference-specific behaviour a dedicated base gives. I want to rebase it onto TableRefParameterBase<ITableItemRefCarriageSpeed>. That type lives in Lanvemex.Vision.Data.PatternData.Tables, so the file needs that using directive added next to the existing Lanvemex.Components ones. Swapping the base class is simpler than copying reference logic into this class. It also keeps the same item type parameter, so the interface contract stays as it is.

I still need to check that the constructors in this class match what TableRefParameterBase expects, and that any overrides or base calls still line up. Some member the old base supplied may be missing from the new one, which would show up as a compile error. A test should confirm that a RefCarriageSpeedTable still satisfies ITableRefCarriageSpeed, and that it exposes its carriage-speed items the same way other reference tables do.